Code across the menus, build UI and player logic uses inconsistent enum member names for render modes and input devices. In this menu file, `Culler.RenderMode.Screen` and `InputDevice.Human1` no longer match the consolidated enums. The task is to bring these references in line so the project builds and the menu behaves as before.

The main menu places the local-lock note with `Culler.RenderMode.Screen` and gives the menu player `InputDevice.Human1`. The comment says that player's commander input is meant to be mouse travel. Elsewhere, other screens are being moved onto a single screen-space render mode, replacing `ScreenCenter`, `HealthBarOverPixel`, `UI` and `RENDER_MODE_ALWAYS_RENDER`. Input devices are being moved to names like `Keyboard`, `GamePad1` and `Mouse`. Left as they are, these two references probably won't compile against the unified enums.

I'll switch the note to `ScreenSpace`, which matches the other UI sprites, and set the menu player to `InputDevice.Mouse`. That fits the comment better than a keyboard or gamepad value. The menu player still gets added to `Structure.PlayerMap` under 0 and still needs an AirCommander, so that logic stays as it is.

Anything reading `menuPlayer.InputDevice` still needs a look. Checks in other files compare against `InputDevice.Keyboard` for cursor handling, and a mouse value will take the non-keyboard branch there. A test should confirm the menu builds, the note appears at the selected option under the same conditions as before, and the menu commander still follows the mouse.